AlertService's threshold lookup and update can run on different threads. For example, a settings change can land while sensor readings are being evaluated. The thresholds dictionary is read and written with no coordination, which risks corrupted state or exceptions. Threshold reads and writes need to be thread-consistent.

Today GetThreshold calls _thresholds.TryGetValue and SetThreshold assigns _thresholds[threshold.SensorType] directly, with no synchronization. If _thresholds is a plain Dictionary, one thread writing while another reads can throw or return garbage, because Dictionary is not safe for concurrent mutation. The class apparently already has a _sync object. Probably other members such as Evaluate or the alert bookkeeping lock on it. So the simplest consistent fix is to take that same lock around both accessors, rather than switching the field to ConcurrentDictionary. That switch would mean a type change, and any compound operations that already rely on _sync would still need the lock.

The null and empty-SensorType guard in SetThreshold stays outside the lock, and the null-to-empty key mapping in GetThreshold stays as it is. Two things still need a look: whether any other access to _thresholds, such as a load or reset path or Evaluate itself, touches the dictionary outside _sync, and whether the lock holds across any callback. A test should hammer SetThreshold and GetThreshold from parallel threads and assert that nothing throws and that the last value written is the one read back.